When a blind tag node (a node with no associated device that has exactly one child link) is counted as a shade, the filter on the child nodes picks up hidden nodes. Any node whose device is not filtered out passes, even when it is not visible. As a result, the single-child check and the chosen device can be wrong, and SQ shade adapters behind blind tags are miscounted. Only visible nodes should be considered.

The lambda used in both the Count check and the First lookup reads `node.IsTLinkNodeVisible && OneLineLink.IsTTapLink(node) || !OneLineLink.ShouldDeviceFilteredOut(...)`. In C#, && binds tighter than ||, so this parses as (visible and T-tap) or (not filtered out). A non-visible node whose device is not filtered out therefore passes. That can push the count past 1, so a real blind tag is skipped. It can also hold the count at 1 while the hidden node is the match, so `device` comes from a node nobody sees. The intent is clearly that visibility gates both alternatives: a visible node that is either a T-tap or has an unfiltered device.

The fix is to parenthesize the disjunction so IsTLinkNodeVisible applies to the whole thing. It has to be done identically in both places, otherwise the count and the selected node disagree. Factoring the predicate into a shared local would prevent that drift, but keeping the two expressions in step is the smaller change. The later checks on `device.ModelInfo.EnclosureDeviceInfo` stay the same. A test should build a blind tag whose child link holds one visible shade-adapter node and one hidden node with an unfiltered device. It should assert that the shade is counted and that the visible node's device is the one used.